The drive button on the menu does nothing. Clicking it walks the machine's drives but never reads anything, so a player with the disc in a CD drive has to click start and browse to the drive by hand. The drive button should scan any CD-ROM drive that holds a disc, exactly as a folder picked through start is scanned. It should leave the menu showing only that scan's results and play the same confirmation sound on success. Empty drives should be skipped quietly.

Today `OnStart` does two jobs. It first resets every result flag (`is_ls_cd`, `is_dd_rs_audio` and the rest) and empties `InfoLabel`. Then it opens the modal `FolderBrowserDialog` and, if a path comes back, calls `OpenDir` and plays `Hone` when that returns true. The drive handler runs `DriveInfo.GetDrives()` and checks for `DriveType.CDRom`, but the body of that check is empty. The scanning logic already lives in `OpenDir`. The trouble is that the reset sits in `OnStart`, so any other caller of `OpenDir` would pile new results on top of old ones. The comment on the reset says a previous folder must not be able to unlock anything now.

I'll move the reset into the start of `OpenDir`, so every scan starts clean no matter who calls it. `OnStart` then shrinks to the dialog plus the call. I could copy the reset block into the drive handler instead, but then the next caller would have to remember it too. Putting it in `OpenDir` also helps the tests, which call `OpenDir` directly through reflection and expect a fresh state. One side effect: cancelling the dialog no longer clears the old results, because the reset now runs only when a scan happens.

In the drive loop, I'll check `drive.IsReady` before calling `OpenDir(drive.RootDirectory.FullName)`, because touching an empty tray's root would throw. I'll play `Hone` when the scan succeeds, matching start. If there are several CD drives, each scan resets the results, so only the last ready drive's results remain. Tests should check that a second `OpenDir` wipes what the first one found, that `InfoLabel` is cleared on each scan, and that a drive that is not ready is skipped without error.